The session gives wrong answers for visitor settings and UI culture. Asking whether a settings object exists checks the current module, not the one named in the call. A user's default UI culture is applied or skipped based on a different column. Both should follow what the caller and the user record actually say.

`IsSettingsObjectExists(aApplicationModuleName, aObjectName)` throws away its first argument. It passes `Navigation.GetCurrentBaseApplicationModuleName()` to `mySettings.IsSettingsObjectExists` instead. So a caller asking about another module, or asking outside any navigation context, gets the answer for whatever module happens to be current. The fix is to forward `aApplicationModuleName`. The visitor settings lookup now upper-cases the module name it is given, so callers need not match case.

In the UI culture fallback, the guard checks `IsDEFAULTCULTURENull()` but then reads `DEFAULTUICULTURE`. A user with a default culture but no UI culture probably fails when the typed property is read on a null column. A user with only a UI culture is skipped. I check `DEFAULTUICULTURE` by column name with `IsNull`, which keeps the guard and the read on the same column.

Tests should cover both cases. Querying a module other than the current one must find its settings. For the fallback, one user has only a UI culture (it should be used) and one has only a culture (it should fall through without error).